The local variable names in the hero-replacement ("troca") dialog code mislead readers. The fallen hero read from `Players[Pendente]` is called "herdado", as if it were the inherited one. The full-screen dim backdrop is called "raiz". The dialog frame is called "bandeira". The Garamond font template is "fontePerg". The title-label template is "nomeModelo". The replacement's name is "nomeD", and the list of inherited EXP and title lines is "traco". I want these names to say what each thing is, so the greying, layout and inheritance code can be read and maintained without guessing. Nothing visible should change.

Right now the code that greys the portrait of the fallen hero takes `SingletonBehaviour<GameData>.Instance.Players[Pendente]` and stores it in `herdado`. It uses that to build or reuse `cinzaDoHeroi`, keyed on the icon name plus "_cinza". The logic is correct, but "herdado" means "inherited". In this dialog, the inheritance runs the other way: the fallen hero passes EXP and title on to a substitute. When you read the footer, which also talks about inheritance, the two meanings blur. I'll call it `heroiCaido`, which matches `caido`, the name the footer already uses for the same slot's `SerializedHero`.

The dialog-building code has the same problem. The first sprite is the full-screen, semi-transparent backdrop that gets a collider to swallow clicks underneath, yet it is named `raiz`. The `Dialog_HeroMenu` sprite is the dialog frame, and the Portuguese comment already calls it "Quadro do diálogo", yet it is named `bandeira`. The title strip is a separate, unnamed sprite. So I'll use `fundo` and `quadro`. `fontePerg` is the Garamond label found among the screen's children, and it is only used for the narration and instruction text. Nothing about it is specific to questions, so plain `fonte` fits. That also matches the footer method, which already names its Garamond lookup `fonte`.

In the footer, `nomeModelo` is the `Label_Title` from `Panel_RoleSelection`. It serves as the template for the class label, the class value and the "herda" headline, so `tituloModelo` describes it better. `nomeD` holds the localized name of the selected candidate `h`, which makes `nomeNovo` clearer. `traco` collects the EXP line and, when `caido.TitleId >= 0` resolves to a title, the inherited-title line. Those lines are joined with " · ", and calling the list `heranca` says exactly that.

I considered leaving the names alone and adding comments instead. But the comments would have to repeat at every use site, and the misleading "herdado" would still sit next to the real inheritance text. Renaming is cheap and keeps the code readable on its own. This fits a wider cleanup under way in nearby code, where fully qualified type names are being shortened and the magic campaign id 900 is being replaced by a named constant.

The one real risk is a name collision. Renaming `fontePerg` to `fonte` is only safe if the dialog-building method has no other `fonte` local or parameter in scope. I still need to check that across the whole method, including lambdas and nested blocks, because C# rejects a local that shadows another within the same method. The footer's own `fonte` lives in a different method, so it doesn't matter here. The same check applies to `quadro`, `fundo`, `heroiCaido`, `tituloModelo`, `nomeNovo` and `heranca`. Every use of each old name has to be changed, including `cinzaDoHeroi.name` comparison and the `Cinza(...)` call for the hero. The text keys, depths, sizes, positions and colours all stay exactly as they are.

Since behaviour should be identical, the main checks are that the project compiles and that the dialog looks and acts the same. The fallen hero's portrait is still greyed and the cached grey texture is still reused when the icon is unchanged. The backdrop and frame still block clicks. The narration and instruction text still use the Garamond font. The footer still shows the class selector, the "herda" line with the new hero's name, and the EXP and title items on one line.